Under Mono, deleting an account from the settings dialog can break the main window when that account's tab holds the focus, for example with its message list selected. The deletion should simply remove that tab and leave the window showing the remaining accounts' tabs. A regression test should pin this down.

After the settings dialog closes, the main form collects the tab pages of deleted accounts and removes each one from _tabControl.TabPages. Under Mono, when the page being removed contains the focused control, the focus moves into the tab control before the page has left the selected index. The index then reads past the end of the shrunken page collection. The fix in the form is to set ActiveControl to _tabControl whenever there are tabs to delete, before removing any of them, so the removal never triggers that focus shuffle. I prefer this over adjusting SelectedIndex by hand, because the focus move is the trigger and the selection logic after removal can then stay as it is.

The test needs to reproduce the exact ordering. It uses two accounts, "Home" and "Work", selects the second tab, and puts the focus on that tab's _messageListView. It then opens Settings, selects the second account, deletes it after confirming "Yes", and cancels the dialog. It asserts that the main window is still visible and that the only tab left is "Home". The focus on the last tab is the edge case that matters, since removing the last page is what pushes the index past the end.